The rooftop environment cannot be driven at all. Setting its seasonal mode, or tweening the sky, skyscraper or roof layers, throws a not-implemented exception. Levels that switch the rooftop's season or move its backdrop layers fail instead of showing the scene. These calls need to work.

Right now RDRooftop's SetMode, TweenSky, TweenSkyscraper and TweenRoof all throw NotImplementedException, so any event that touches the rooftop crashes. The class also holds no references to the objects it is supposed to control. I need scene references for each of them: a summer object and an autumn object to toggle, plus transforms for the sky, skyscraper and roof layers. ModeFromTheme already turns a theme into an int mode. SetMode will activate summer when the mode is 1 and autumn when it is 2. Any other value, probably 0 for the plain rooftop, leaves both hidden.

Each tween uses DOTween's DOLocalMoveY with the given duration and ease. It moves only the layer's local y, which leaves x and z alone, and the file already imports DG.Tweening. I'm doing the same thing for the sibling environments: RDGarden and RDRollerDisco get simple night-object toggles in the same way. A test should check which object is active for modes 0, 1 and 2. It should also check that each tween ends at the requested local y while x and z stay unchanged.